The native messaging host misbehaves when Chrome writes two requests back to back before the first one is read, and when a message contains non-ASCII text such as a device label like "Kamera für Flur ✓". The host should answer every request in order, with labels intact. A missed or garbled request breaks the extension's link to the camera.

Right now ReadMessage wraps stdin in a StreamReader and counts the length in decoded chars, but the length prefix Chrome sends is in UTF-8 bytes. A multi-byte label therefore makes the loop ask for more characters than the message holds. On top of that, the StreamReader buffers ahead: it pulls whatever is already on stdin into its own buffer, including the next frame's prefix and body, and that buffer is lost when the reader is disposed. The `Peek() >= 0` check also lets it stop early and look for more input in odd ways. To fix this I read raw bytes from the stream itself, up to exactly messageLength. That way the next request stays unread. I gather the bytes in a MemoryStream and decode them once with UTF-8 at the end, so a character split across chunk boundaries still decodes correctly. The chunk stays capped at 4096, and a zero-byte read ends the loop if stdin closes.

The test helper needs a way to write several frames in a single write and then read one reply per frame. The test should send a CONNECT with the umlaut-and-check label together with a PING in one write. It should then assert that the label comes back whole in the first reply and PONG in the second, before Stop sends -1.